Summary and totals handling breaks in two situations. When a sheet gets a second summary table, the operation fails outright instead of laying out both tables. And under regional settings whose list separator is not a comma, such as German, the totals row formulas (sum and average) are rejected or misread, so the totals never appear. Both tables on a sheet should work, with the sheet's summary row count covering every summary block. Totals formulas should be written correctly whatever the user's culture, because many users run Excel in non-English locales.

Two separate faults sit in this handler. The first is in summary table setup. After computing `totalRows` from `rows.Length / totalColumns`, the code records it with `m_SheetNameToSummaryRowCount.Add(ws.Name, totalRows)`. `Dictionary.Add` throws when the key already exists, so the second summary table on the same sheet fails at that point. The existing comment already admits this. The second fault is in the totals row. It assigns the sum and average formulas through `FormulaLocal`, but the arguments are joined with literal commas. `FormulaLocal` parses arguments using the current culture's list separator. Under de-DE that separator is a semicolon, so a comma-separated `IF(...)` or `ROUND(...)` is wrong there.

For the summary count, I could swap `Add` for a plain indexer assignment. That would only stop the throw. The stored count would then describe just the last table and ignore the earlier blocks. The layout comment says each table reserves its rows plus a header and one spacer, and the next table starts at `iRow + totalRows + 2`. So I read the existing entry with `TryGetValue`. When an entry exists, I store the old count plus 2 plus the new `totalRows`, so the count still spans every block. When there is no entry, I store `totalRows` as before. Whatever later reads this count probably assumes one contiguous span, and that still needs a look.

For the formulas, one option is to switch to the invariant `Formula` property with English syntax. But the function names already come from `m_FunctionList`, which appears to be built for local formulas, so I stay with `FormulaLocal`. I read `CultureInfo.CurrentCulture.TextInfo.ListSeparator` once before the column loop and use it wherever a comma separated arguments. In the sum formula that is the two separators in `IF`. In the average formula it is the separator between the rounded quotient and the decimal places. The commas and parentheses inside the range names and nested calls are not argument separators at that level, so they stay unchanged. The `"\"\""` empty-string result and the `column.decimalPlaces` fallback of 0 are unaffected.

A test should set the current culture to de-DE, refresh the sheet, and check the stored sum formula for a totals cell. The expected form is `=IF(COUNTA(range) <> 0 ; +SUM(range);"")`, with semicolons. Ideally a second test places two summary tables on one sheet and asserts no exception and the combined count.